When Lua reports a script error, the reset it triggers should reload the start scene so the launcher's version check runs again and a fresh Lua instance comes up. Today the headless engine has no way to rebuild the start scene on a reload, so this recovery path cannot run or be tested.

I'm covering the recovery path behind `m_Lua.Reset("scripterr", string.Empty)`. That reset probably reloads the level "Main". Under the headless engine, `StartScene.Setup` only points the engine at the assets, resources and data folders. Nothing tells the engine how to rebuild "Main", so the launcher never comes back. I'm registering the start scene in `Application.LevelBuilders["Main"]` as `() => Build()`, so a reload rebuilds the same scene graph the first start used. Other ways of doing this would need a special hook just for this reset. Registering it in `Setup` means any reload of "Main" behaves the same way. The engine-side handling of `LevelBuilders` on a level load still needs a look, and so does any reset logic in other files.

The test has to show that the whole loop ran again. Running under `Engine.RunUntil` with a 3000 limit, `m_Log` should hold "libs.resmgr.OnVersionCheck" exactly twice. `LuaProxy.GetInstance()` should return an instance other than `m_Lua`. That new instance should hold no leftover `t4.calls` state. The "Launcher" object should exist again. I read `m_Log` under its lock inside the wait condition because the engine loop writes to it. If the wait times out, the failure message shows the log.